The comment before `Game.InTown = false` in the dream part of this tank test reads as if arriving in the dream already clears the town state. But the test sets that flag itself. The comment should say plainly what the test does and why, so readers are not misled.

At this point the test has checked that the dream sits at OutDian_176 and the tank is at `Game.Null_V3`. It then sets `Game.InTown = false` by hand, spawns foe 27 three units above `Game.Player_V3`, and clicks the second skill button. The current comment says the dream's arrival leaves the town state. Read next to the explicit assignment, that suggests arrival already does it. A reader may then wonder why the line is there, or may delete it. Whether arrival really clears `InTown` in the game still needs a look. Either way, the test does not depend on it.

I keep the assignment and only reword the comment. It will say that the dream is not a town, that arriving is meant to leave the town state, and that the test sets this itself for now. The dash and skill-shell expectations stay as they are, and the test's behaviour does not change. Nothing else needs to change with this, apart from an unrelated blank-line tidy in `Scenes`.